Every data-access routine in the rw.dll library hard-codes a 120-second command timeout. When that value needs tuning, for slow reporting queries or heavy databases, someone has to hunt down and edit dozens of copies. All queries should instead share one timeout setting that is changed in one place.

In this file, two methods open the connection with pub.sdr_sql.OpenCnn, build an OleDbCommand, and set CommandTimeout to a literal 120 before calling ExecuteReader. The same literal is repeated across many classes in the namespace, sometimes in an object initializer and sometimes on a separate line. The value is in seconds, as one comment elsewhere notes. Nothing ties those copies together, so they can drift, and tuning the timeout means editing every one. I'll point each site at a single shared value on pub, the static class that already holds sdr_sql and err. I could instead push the timeout into a helper that creates commands, but most call sites build their commands inline, so a shared constant is the smaller and more uniform edit.

The new value still needs a look: it should probably stay 120 so behaviour does not shift. I also need to search the whole project for any remaining literal. Reader counting and re-execution are untouched. A test would check that a command built by these methods carries the shared timeout value.